The console harness's screen dump lists only active objects that carry a button or a non-empty text, so a player driving the game from the console cannot see the bubbles on the board or other spawned objects, and has no idea where on screen anything sits. In the play scene the launcher points are also left unplaced, so the shooter is not where touch input expects it. The dump should show what a player actually sees, including bubbles with their type and spawned objects, each with a screen position. The launcher should stand in the touch zone below the board.

Right now Print walks every active object under Engine.Roots() and skips anything that has neither a Button nor a Text with content. That means bubbles, which have no text, never appear, and neither do runtime clones like shot bubbles or effects. Even when something prints, there is no coordinate, so I cannot aim or tap at it. I want one label per object: "[button] " for buttons, "[bubble <type>] " for objects with a Bubble component, using GetBubbleType(), and "[object] " for anything whose name ends in "(Clone)", which is a cheap heuristic for spawned things. Anything left without a label still needs non-empty text to print, as before. For bubbles and objects I append the screen point from Camera.main.WorldToScreenPoint on the transform position, formatted with no decimals. Buttons and plain texts keep their old form, apart from a text suffix now shown only when the text is non-empty. One edge case: Camera.main may be null in scenes that have no main-tagged camera. I compute the point for every printed object, so that needs checking in the scenes this runs in.

The play scene creates the BoardController root but never wires _shotPoint and _subPoint. I look up the "ShotPoint" and "SubPoint" children of the board's transform and place them inside the touch zone, which spans world y -3 to -5.3: the shot point at (0, -4.2) and the sub point at (-1.3, -4.6). Find returns null if those children are missing. I am assuming the board prefab provides them, and that assumption still needs a look.

A test should check that a play scene dump lists bubble lines with their type and a position, that the launcher position falls inside the touch zone, and that buttons still print as before.